Calling GetCurrentUserID lets exceptions from the remote call, including when no current user is available, reach the caller untranslated. The other wrapper methods translate them. This one should do the same, so callers can handle failures from every method the same way.

Right now GetCurrentUserID calls wrappedInterface.getCurrentUserID() with no try block. Whatever the remote layer throws, such as an XPMalformedURLException or an XPRemoteException, goes straight to the caller. The comment on that code says so outright, and it names the missing current user as one of those cases. The other methods in this class follow a set translation pattern. A malformed URL becomes an HttpException carrying the XPException message. A remote exception becomes a PortalException wrapping the inner exception when isPortalException() is true, and otherwise its inner exception is rethrown as a SoapException.

I'll wrap the call in the same try and the same two catch clauses, and keep the existing tempVal handling as it is. Writing a new helper would make this method unlike its siblings, so copying the established shape is better. One edge case: the inner exception may not actually be a SoapException, and then the cast throws. That behaviour matches the other methods, so I'm not changing it here. A test should make the wrapped interface throw each of the remote exceptions and check that the expected translated type comes out.